ComboSpecificationClient misbehaves in two ways. All instances share one HttpClient, so every client ends up talking to whichever base address was set last, and creating a client after any request has gone out fails. Separately, when the server keeps answering 401 even after a fresh token is obtained, GetCombos and CheckComboRequest retry forever and never return. Each client should keep its own base address and can be created at any time. A persistently refused token should end the call with the normal failure result, not hang.

Right now HttpClient is a static readonly field, and the constructor assigns its BaseAddress. The comment itself says this fails once the shared client has sent a request. So all instances must be built up front, and they all point at the last address assigned. The test Server class works around this by creating every client before the first call. I'll make the field an instance field, so each ComboSpecificationClient owns its HttpClient and address. The alternative of keeping one client and passing absolute URIs per call would touch every request site. A per-instance client is the small fix here. These clients are few and long-lived, so socket churn shouldn't matter much.

The retry logic in GetCombos and in the comboCheckAndPrice path is a while loop on 401. GetToken only throws when the token request itself fails. If the token endpoint succeeds but the API still refuses, the loop never exits. I'll turn it into a single renew-and-retry (if instead of while). A second 401 then falls through to the existing handling, which should yield an empty list and -1, as the wrong-password cases do. I still need to check that the post-retry code handles a non-success status that way rather than throwing somewhere unexpected.

The comments describing the shared-client constraint and the loop need updating too. The test should create a client after another has already made requests, to prove construction works late and addresses stay separate. It should also point a client at a listener that issues tokens but answers 401 to combo calls, and assert both methods return their failure values promptly.